Each reminder list item builds WPF image sources for its small and large icons as soon as it is filled in. This happens even when the item only feeds the WinForms reminder window used on Outlook 2010 and earlier. Those image sources can also be set from outside, so they can drift away from the item's actual image. Items should keep only their plain images and produce the image sources when something asks for them. Separately, the action for web-collaboration meetings should offer the host "host conference" and everyone else "join conference", not edit or start a collaboration.

Today `ReminderListItem` stores its small image in `_image`. The private setter of `Image` converts that image on the spot with `Utility.ConvertImageToImageSource` and writes the result into `ImageSource`, which is a public auto-property with a public setter. The contact, mail, task and appointment branches each assign a small resource to `Image`. They also assign `ImageSourceLarge`, another auto-property, from `Utility.ConvertBitmapToImageSource` on the matching `_lrg` resource. As a result, every item creates two `System.Windows.Media.ImageSource` objects while it is built, whether or not anything ever reads them.

That is wasted work for the WinForms reminder window on Outlook 2010 and earlier. That window gets its icons from an `ImageList` built from the same small resources, indexed by `ImageIndex`. WPF image objects are also probably tied to the thread that creates them, and these items may be built on a different thread from the one that displays them. Building the sources on demand, on the reader's thread, avoids that problem. The public setters also let outside code give an item an image source that no longer matches its `Image`, which is the drift I want to remove.

My plan is to add a `largeImage` field next to `_image`. Each branch will store the `_lrg` bitmap there directly. `ImageSource` and `ImageSourceLarge` become get-only properties that convert `Image` and `largeImage` through `ConvertImageToImageSource` when read. The `Image` setter then only stores the value. I considered caching the converted result in a backing field, but that brings back the thread issue and the stale-value risk, and these are small icons. Converting on every read is the simpler choice. It does mean each read returns a new object, so any caller that compares image source instances, or reads them in a tight loop, needs a look. I also need to confirm that `ConvertImageToImageSource` gives the same result for the large bitmaps as `ConvertBitmapToImageSource` did. I also want to know how it handles a null image, since `largeImage` stays null until a branch has run.

Removing the public setters is a breaking change to this class. Any code that assigns `ImageSource` or `ImageSourceLarge` has to be found and changed, probably in the WPF reminder UI for newer Outlook versions. The doc comment on `Image` also no longer claims that setting it updates `ImageSource`, and the comments on the two sources now say they are built when read.

The appointment branch has a related fix. `CollaborationItem.FindCollaborationDetails` returns details with `IsHost`, and the item currently maps a host to `EditCollaboration` and anyone else to `StartCollaboration`. The wanted actions are `HostConference` for the host and `JoinConference` for everyone else, and the comment above that code should say the same. The called party still comes from `details.ConferenceParty`, and the web collaboration URL from `details.WebCollaborationUrl`. I still need to check that the `ReminderAction` enum has these two values, and that every consumer handles them. That includes the new reminder form's action button and menu, and probably a switch in the WPF view.

For tests, I would build an item of each kind, contact, mail, task and appointment. Each test should check that `ImageSource` and `ImageSourceLarge` are non-null and that their pixel size matches the small and large resource. A test should also confirm that reading either property twice works. It would help to read the sources on a different thread from the one that built the item. For appointments, one test should pin a host collaboration to `HostConference` and another a non-host to `JoinConference`. A third should show that a meeting with no collaboration details keeps its default action.